Loading a file where the parameter list is written as a self-closing empty element goes wrong: the import keeps reading past it into whatever follows. Empty parameter lists should load cleanly. Copying a parameter should also keep its own edit flag exactly.

ImportXml loops on reader.Read() and stops at the end of the Parameters element or when Read returns false. When the reader sits on a Parameters element written as an empty element, there is no end tag to stop at. The loop then walks into sibling content and may take in Parameter elements that belong elsewhere, or eat the rest of the document. The cheapest fix is to check on entry: if the reader is on a Parameters element and IsEmptyElement is true, return at once. If the reader starts anywhere else, the method behaves as it does today. A test should import an empty Parameters element followed by more XML. It should confirm that nothing is added and that the reader is left where the caller expects.

Separately, the copy constructor sets mEdit from Param.AllowEdit. That property probably computes more than the stored flag, perhaps by taking the parent into account. If so, the copy gets an effective value instead of its own setting. Copying Param.mEdit directly keeps the source's raw flag. mDel, mCopy and mSave still read through their properties, so those probably need a look too. A test should check that a copy's edit flag matches the source's stored field.